The payroll calendar builds each month's grid by parsing date strings in day/month/year order. On machines whose regional settings expect month/day/year, days land on the wrong weekday, or building the calendar throws a format error for days above 12. The calendar must come out correct whatever the system culture.

Today the weekday of the month's first day, of every day in the loop, and of the last day is found by running DateTime.Parse on a string built as day + "/" + month + "/" + year. DateTime.Parse reads that string with the current culture. Under a day-first culture this works. Under a month-first culture such as en-US the day and month swap, so "1/5/2024" becomes January 5. Once the loop reaches a day value of 13, parsing probably fails, because the month part would be out of range. The leading-blank count from dayIndex and the trailing position depend on those weekday names, so the whole grid goes wrong.

I'll build each date with new DateTime(year, int.Parse(month), day). That involves no text parsing, so culture has no effect. I could pass ParseExact with an invariant format, but building a string only to parse it back adds nothing. The calDate string probably becomes unused. The third argument to ClassCalenderWeek keeps its month/day/year text, and whatever consumes it still needs a look. A test should run under both en-US and en-GB cultures. It should check that a known month puts its first day on the right weekday with the matching blank count, and that a 31-day month builds without an exception.